The duplicate-column check stores its count in a variable named `numMapped`. The name suggests mapped columns, but the value is the number of duplicate target column names. It should be renamed so the check reads correctly and the error message's source is clear. Behaviour and message text stay the same.

The check runs a statement over `stage_columns`, self-joined on `target_column` where `sc2.column_number` is lower. It takes the `ExecuteNonQuery` result as the number of rows affected. If that is greater than zero, it logs "Error: Found N duplicate column name(s)" through `global.Logger.ShowError`. The local holding that count is called `numMapped`, which reads like a count of successfully mapped columns. That is misleading next to an error about duplicates. I'll rename it to `numDuplicates` in the declaration, the condition and both uses inside the message, including the singular/plural choice. The message wording and the `> 0` and `> 1` comparisons stay exactly as they are.

This is part of a wider naming cleanup. In another file, `otherDataReader` becomes `valueReader` and `S` becomes `line`. It is purely cosmetic, so there is no new behaviour to test. The main check is that it still compiles and that no other reference to `numMapped` is left in scope.